The cactus character script is full of casts that do nothing: the result of `transform.Find` is already a Transform, yet every call site in the class still casts it to `(Transform)`. The same goes for the arithmetic passed to `Mathf.Max` and `Mathf.Min`, which is already a float but gets wrapped in an extra `(float)`. This noise makes the weapon-attachment, wing-attachment and aim/dialogue timing code harder to read and review. Please clean these casts up without changing any behaviour. Bone paths, clamping bounds and timing must stay exactly as they are.

The class looks up bones by path with `base.transform.Find(...)` in three places. The first is weapon setup, where the primary weapon is parented to "CactusBip Weapon1" under the right hand and "CactusBip Weapon2" sits on Spine1. The second is `WeaponSwapCleanup`, which resolves the same two bones. The third is the powerup wings, which attach to "CactusBip Spine1". Every one of these results is prefixed with `(Transform)`. `Transform.Find` already returns a Transform, so the cast adds nothing and only makes the long path strings harder to scan.

The same pattern shows up in the timer code. `angleTimeout` is decremented in several input branches: the gamepad path, the keyboard path when fire isn't held, the mouse-override path, and the final branch where `angleTimeout > 0`. Each one is written as `Mathf.Max((float) 0, (float) (this.angleTimeout - Time.deltaTime))`. `angleTimeout` is used as a float and `Time.deltaTime` is a float, so the outer `(float)` on the difference is a no-op. The dialogue facing update is similar. It clamps `m_dialogueFacingPercent` with `Mathf.Min((float) 1, (float) (...))`, and the inner expression is float plus float divided by float, so that cast does nothing either.

My plan is to drop only the casts that are provably identity conversions. I'll keep the `(float) 0` and `(float) 1` literals as they are. They also do nothing harmful, but leaving them keeps this change narrow and avoids a second style debate about literal suffixes.

I'm deliberately not touching the other casts that sit right next to these. Those are `(Transform) UnityEngine.Object.Instantiate(...)` for the weapon and wings, and the `(gun_behaviour)` and `(wingBehaviour)` casts on `GetComponent(typeof(...))`. Those casts are genuinely needed, because the non-generic `Instantiate` and `GetComponent` return base `Object` and `Component`. Removing them would break compilation. Switching to the generic forms would be a real API change and belongs in its own piece of work. The same reasoning keeps me from hoisting the duplicated bone path strings into a shared constant or helper. That would be a nice refactor, but it's beyond a cast cleanup.

There are a few edge cases to check. If `Find` fails to locate a bone, it returns null, and that's true with or without the cast, so the null behaviour for `weapon1`, `weapon2` and `bone` is unchanged. For the float expressions, removing an identity cast can't change precision or evaluation order, because the parentheses that group the subtraction and the division stay intact. I do need to check that each removed outer paren pair was only wrapping the cast. Otherwise I could accidentally regroup `m_dialogueFacingPercent + (Time.deltaTime / (...))`. The smoothstep line that follows, which computes `facing` from `m_dialogueFacingPercent`, is left as it is.

Nothing else in the project should need to change, since no signatures or fields move. For verification, the most useful check is that the script compiles cleanly and that play behaviour is identical. The primary and secondary weapons should still attach at the right-hand and spine bones, and `WeaponSwapCleanup` should reset them to the same local pose. Wings should still mount on Spine1. `angleTimeout` should decay toward zero and never go negative. `m_dialogueFacingPercent` should ramp toward 1 and never exceed it. A quick play-mode test that asserts `angleTimeout >= 0` after several frames, and `m_dialogueFacingPercent <= 1` during a dialogue turn, would lock the clamping down.